In the robot boss fight, if the final hit lands as the boss's piston opens, leaving its health at exactly zero, the piston still lets more robots out after the boss is dead. The fight should stop producing enemies the moment the boss is defeated, so a player who finishes it off at that moment isn't faced with stray robots.

In fc_enemy_boss_ga, the coroutine that spawns robots from a piston part waits out its delay and then bails only when part_script is missing or when health < 0. A boss knocked down to exactly zero health passes that check, so the spawn goes ahead. The other death checks, and the new test's own condition, treat health <= 0 as dead, so this guard is the odd one out. A finishing blow that lands at exactly zero during the delay is the case that slips through. I'm changing the guard to health <= 0. That keeps the fix on the spawn path and leaves the damage code alone, so nothing has to clamp health to go negative.

The test plays ga_boss with the first weapon slot. It sets the boss's health to 10 so one toss leaves it at exactly nothing. It then taps the raised piston whenever "pistonUp" exists, and otherwise taps any live non-part enemy, until the boss is dead. After that it takes a snapshot of the enemies and checks that no new fc_enemy appears within the follow-up wait.